Server response handling compares result codes against the literal "0000" in many separate places, including the review and review-reward checks in the game popup. The success code should be defined once and used everywhere, so that a change to it cannot leave some screens still checking the old value.

In GamePopWindow, the review collection check uses `.Equals("0000")` and the review-reward check uses `== "0000"`. Both decide whether the server call succeeded. The same literal appears in NetInfo, NativeManager, InviteItem, InvenWindow and GridListWindow. That means the success code is duplicated across the client. If someone misses one copy during an update, that path quietly treats good responses as failures. I'll point every comparison at a shared GlobalValue.ResultCode, since GlobalValue already holds other app-wide settings such as szWebURL.

I'm keeping each call site's existing comparison style, Equals or ==. Both do string value comparison, so behaviour is unchanged as long as the shared value stays "0000". The branches around these checks stay as they are. Tests should confirm that a "0000" response still sets result to 1 and still grants the review reward, and that any other code still takes the failure branches.